Deleting an index does not work reliably. It removes files straight out from under the open index directory, so it can fail on files still in use, or leave the slice list on disk out of step with what is in memory. Closing an index can also leave file handles open, which blocks removing or reopening the folder. After a delete, the index should reopen empty. After a close, the folder should be fully released.

Today DeleteIndex closes the indexer and then walks the index folder. It deletes every file whose extension is in Indexer.FileExtensions, plus SliceCollection.FileName, plus the config files (except XmlDataAccess.stateFileName) when deleteConfiguration is set. Only after that does it clear hardSlices and bufferedSlices. The FSDirectory obtained in the constructor may still hold streams on those files, so deleting behind its back is fragile. Close has the same weakness: it closes the indexer and releases the lock but never closes the directory's open streams. I'd rather let the index describe itself as empty. I clear both collections and write the empty hardSlices so the slice file on disk matches. Then the fresh Indexer from CreateIndexer removes the files of slices no longer listed, and I leave a comment saying so. I still need to confirm the Indexer really does that cleanup. Config files get their own small loop over Indexer.ConfigFiles, still skipping the state file and checking File.Exists. I also drop the explicit hardSlices.Read() in the constructor, which probably means loading happens elsewhere now. That needs a look, so the slices are not read twice or left unread. In Close I call directory.CloseOpenStreams() before releasing the lock.

Tests should pin down several things. After DeleteIndex, reopening shows no documents. With deleteConfiguration false, config files survive. With it true, the state file survives. After Close, the folder can be deleted or reopened straight away.